The test site host can only start the site with a custom users-and-permissions file. Tests that need different configuration values have no way to supply them. For example, the inventory adjustment tests need the operation purposes for entry and exit slips. Starting the host should optionally take values for the site's Web.config appSettings and apply them to the site being started. Existing callers should keep working unchanged.

Today `SiteHost.Start` copies the site from `SourceSite` into a fresh temp folder. It writes `App_Data/permissions.json` from the string it is given, sets `DataDirectory`, and starts the site. The Web.config is copied as it is, so the `Beltaro.Parameter.*` appSettings always carry the defaults from source. The inventory tests need `NF_INVENTARIO_ENTRADA_FINALIDADE_OPERACAO` and `NF_INVENTARIO_SAIDA_FINALIDADE_OPERACAO` set to specific values (2 and 3) to match the operation purposes they insert. Editing the source Web.config would change it for every test and for the site itself.

Each run already gets its own copy, so patching that copy right after `Copy` is the natural place. I'll add an optional `IDictionary<string, string>` parameter that defaults to null. When it is given, I load the copied Web.config with `XDocument` and find each key's `add` element under `appSettings`. I set its `value` attribute and save. I use `Single` on purpose: a misspelled key, or a key missing from the config, throws instead of silently adding a setting the site never reads, and a duplicated key throws too. Because null skips the rewrite, existing callers keep their copied file unchanged.

The fixture in the inventory tests has to pass both settings. A test should show that the adjustment slips are generated with the overridden purposes.